When importing into a chosen target folder, items that carry a folder path from the source are filed by that path measured from Home, not from the chosen folder. As a result, imported subfolders end up outside the target folder the user picked. Folder paths in an import should be resolved below the chosen target folder, so the imported structure stays where the user asked for it.

Today DataTargetFolder builds a TreeNavigator rooted at Home and moves it to strRootPath once, in the constructor. After that, MoveTo(strFolderPath) calls _treeNavigator.MoveTo with the item's path. The navigator's paths start at Home, so a source folder like "Dev" resolves to Home/Dev instead of Target/Dev. The target root is forgotten after construction. My fix is to remember the root in both constructors: keep strRootPath in the first one, and take MakePath() of the cloned navigator in the second. Then MoveTo first returns the navigator to that root and Enters the relative path from there. I could prepend the root to the path string instead, but that duplicates the path rules TreeNavigator already applies. Returning to the root on each call also keeps consecutive items independent of each other.

An empty relative path should presumably still land on the root itself. That depends on Enter's handling of empty input, which still needs a look. Folder creation below the root should go through the same CreateFolder callback. A test should import a Netscape file with a "Dev" folder into a chosen folder. It should then check that the link's folder path is the chosen folder followed by Dev, not Dev directly under Home.